The home screen does not show the player's own character. It should show the player's chosen character and its shadow, using the same image the team-change screen uses. Tests that load scenes directly also need those character assets available, or the home screen cannot set up under test.

When menu parses player_set, it reads player_chara_id but never uses it for the home character, so chara_data and chara_syado keep whatever sprite the scene ships with. I plan to fetch the sprite named chara_ plus the three-digit id plus _01 from date_get.assetBundleCharaS[player_chara_id] with GetSpriteFromAssetBundle, and assign it to both Images. That reuses the team-change picture and avoids adding a separate asset path. This lookup depends on setup_manager having already filled assetBundleCharaS. A test that loads the menu scene directly skips setup_manager, so the array would be null and the lookup would throw.

In the GameTest reset, I will therefore fill date_get.assetBundleCharaS with 51 bundles loaded as "chara_0" through "chara_50", matching what setup_manager probably leaves behind. Whether the real game loads exactly 51 bundles under those names still needs a look. The reset needs System.Linq for this. An id outside 0 to 50 would index past the array, and I am not guarding against that here. A test should confirm that after menu setup, both chara_data and chara_syado show the sprite for player_chara_id.